When the tutorial is shown again after its canvas draw order was changed during an earlier run, it can draw at the wrong layer. Its tab fade-in can also stop just short of fully opaque. Each new tutorial run should start at the canvas's normal draw order, and every fade should finish fully visible.

The manager caches _canvas in its initialisation method but keeps no record of the canvas's starting sortingOrder. Probably some tutorial step, possibly in another file, raises or lowers sortingOrder so the tutorial can sit above or below other UI. When the tutorial starts again, the method that resets current to 0 and reactivates the game object leaves sortingOrder at whatever the last run set. I want to read the order once when the canvas is fetched, store it in a field, and write it back in that reset path just before SetActive(true). Doing it there, and not by undoing each change where it happens, covers runs that end early as well.

The fade coroutine sets cn.alpha = t inside its loop. The last frame can leave alpha just below 1 before the loop exits, so I will set alpha to 1 after the loop and before _block is cleared. A test should run the tutorial, change sortingOrder, restart it, check the order matches the original, and confirm alpha is exactly 1 after the fade ends.